The coroutine that applies an in-memory Texture2D to a GameObject has the same name as the coroutine that downloads an image from a URL. Readers, and anyone looking at profiler or stack output, can't easily tell the two paths apart. The in-memory path should have its own clear name, and its behaviour should not change.

Today `LoadImageFromTexture2D(GameObject, Texture2D)` starts `LoadImageFromURLCoroutine(gameObject, texture2D)`. That call binds to the overload whose second parameter is a Texture2D, so it reaches the in-memory path. Its summary says it does the same assignment as the URL path and completes on the first frame. Behaviour is correct. The name is wrong: anyone reading the call or a coroutine trace would assume a download is happening. I could leave the overloads as they are and add comments, or fold both into one coroutine with a branch. But the two paths differ in timing, so a distinct name, `LoadImageFromTexture2DCoroutine`, is the clearest option.

Only the name changes. The body, including the `null == go` guard, stays as it is. I still need to look for any other caller that relies on overload resolution to reach the Texture2D version. The compiler will catch these, since the old name will then only accept the URL overload's arguments, probably a string. The `LoadImageFromTexture2D(string name, ...)` entry should also be checked to confirm it still routes to the renamed coroutine. A test should confirm that an in-memory texture is applied on the first frame and that a null GameObject is still handled by the guard.